The result codes for the quest reward group, coupon refresh and reserved skill responses are moving to a shared vocabulary. That vocabulary is OK, UNKNOWN_ERROR and TABLE_DATA_ERROR, plus ALREADY_RECEIVE_REWARD and NOT_COMPLETED for the quest reward group. Other response types are taking the same names. The serializer still refers to the old member names, such as SUCCESS, EXCESS_HERO, TOO_MANY_PEOPLE and ERROR_HAVE_DUPLICATES, so it falls out of step with the enums. The serializer needs to use the new names. The integers sent on the wire must stay exactly the same, so that clients and servers keep decoding every code correctly.

This file has explicit, branch-by-branch mappings between ResultCode enum members and wire integers for three messages. ResQuestRewardGroup maps five codes to 0 through 4. ResReflashCoupon and ResReservedSkill map three codes each, to 0, 1 and 2. Each enum has a standalone Write and Read. The message-level code also inlines the same mapping, either to write the result field or to decode it while reading the message. Anything outside the mapped set goes to the throwing else branch. The comment on the coupon writer notes that this happens before anything past the header is written.

The need comes from the enums themselves. Their members are being renamed to the shared scheme, which the other response types are adopting at the same time: OK for 0, UNKNOWN_ERROR for 1, TABLE_DATA_ERROR for 2. The quest reward group also gets ALREADY_RECEIVE_REWARD for 3 and NOT_COMPLETED for 4. Every reference in this file to SUCCESS, EXCESS_HERO, EXCESS_INVENTORY, INVALIDITY_ERROR, SYSTEM_FAILED, TOO_MANY_PEOPLE, FAILED, ERROR_HAVE_DUPLICATES and ERROR_INVALID_VALUE stops resolving once the enums change. The file has to follow.

I keep the fix to a positional rename. The member that sat at wire value N keeps wire value N under its new name, in both directions. The old names for the quest reward group described inventory and hero limits, while the new ones describe reward state. Still, I don't reinterpret anything here. Reassigning wire numbers would silently change what deployed peers decode. The code itself suggests a shortcut: replace the if/else chains with a cast to and from int. I don't take it. A comment on a related writer states that wire values are fixed by the mapping, not by the enum's own numbering. The new enum numbering probably lines up, but I would be depending on that. The explicit chains also keep the rejection of unknown values, which a plain cast would lose.

Coupon refresh and reserved skill each have three places that must agree: the writer inside the message, the reader inside the message, and the standalone Write/Read pair, while the quest reward group has no writer inside the message. The comment on the reserved skill writer warns that changing one side without the other breaks round trips. So I go through all four spots for those two enums and all three for the quest reward group, and rename the same members consistently. The else branches stay as they are. Values 5 and above for the quest reward group, and 3 and above for the other two, still throw.

Beyond this file, every caller that compares against the old member names also has to move. That probably includes UI text, handlers that branch on the code, and any switch statements. The sibling serializer files need the same rename. Some of them, for instance, also carry a WireType.Varint to WireType.Variant fix, which I am not touching here. The quest reward group mapping in the other serializer file must end up with the same five names on the same numbers as this one. I still need to check the callers and anything that logs these codes by name.

A test should round-trip every named member of each of the three enums through Write and Read. It should assert the exact wire integer, so that OK is 0 and NOT_COMPLETED is 4. It should do this for both the standalone methods and the message-level paths. Feeding integers just past the mapped range, 5 for the quest reward group and 3 for the other two, should still throw. Comparing bytes from an encoding captured before the rename against the new output would also pin down that nothing on the wire moved.